Several payment-period rule classes each define a static helper called GetTemplateFor that does quite different things. In the resolver it fetches the next payment period, and in the validators it checks the request. The shared, misleading name makes the rule chain hard to read and maintain. Each helper should carry a name that says what it actually does.

In PaymentPeriodResolver, GetTemplateFor simply asks RulesHost.GetInstance().GetPaymentPeriodProvider() for the next payment period for the request. The result is then checked for null, and a NoResultsFoundException is thrown if none is found. Nothing about it is a "template". In PaymentPeriodValidator and PaymentPeriodRequestValidator, a method with the same name returns void and validates fields such as AccrualDate. Because the name is reused across these PaymentPeriodRuleBase subclasses, a reader cannot tell from the Apply methods what each step does.

I rename the resolver's helper to GetNextPaymentPeriod, matching the provider call it wraps. In the two validators it becomes ValidateRequest. This is a pure rename, so the signatures, the static protected visibility and the behaviour stay the same. I only update the call site in each Apply. Since the method is protected, I still need to check whether any subclass of these rules calls the old name. No behaviour changes, so existing tests should pass unchanged.